The shipping grid's XML feed breaks when a data cell holds characters such as <, >, quotes or &. Those values go out as raw markup, so the response is not well-formed and the client grid fails to load or shows garbled rows. Every cell value should reach the client intact, with its special characters escaped properly.

Right now GetCells builds the XML by concatenating cusTable.Rows[i][k].ToString(), and the trimmed date string tempString2, straight into <cell> elements. The only escaping happens afterwards, where the caller replaces every "&" in the whole result with "&amp;". That misses <, > and quotes inside values, and a literal < in a customer field ends the XML. Rewriting the caller alone can't fix this, because once the string is built, markup and data can't be told apart. So I'll wrap each cell value in HttpUtility.HtmlEncode where it is appended, in the date case and in cases 3 and 4.

That creates a second problem. HtmlEncode already emits &amp;, &lt; and so on, and the blanket Replace would turn those into &amp;amp;. So the caller's Replace becomes a regex that escapes only an & not already followed by amp, lt, gt, quot or #39 plus a semicolon. That still catches stray ampersands from other parts of the builder, unless they are followed by amp, lt, gt, quot or #39 and a semicolon. A test should feed values with &, <, > and quotes and check that the output parses and the decoded cell text matches the original.